When enum and record schemas are built from parsed metadata, the flag read from the "final" entry of the metadata info is held in a local variable called `first`. That name says nothing about what the value means. Anyone reading or changing these builders could easily take it for an ordering or "first item" flag and misuse it. The variable should have a name that says plainly it holds whether the schema is final. Behaviour must stay exactly the same; only readability is at stake.

Both builders read the flag the same way. One builds an `EnumSchema`, the other a `RecordSchema` or `PersistentSchema`. Each does `Util.getOrDefault(mdi.info, "final", "false").Equals("true")` and stores the result in a bool named `first`. That local is then passed as the second constructor argument, right after the name, in every constructor call. Nothing here has anything to do with being first. The value is purely the "final" attribute, and the misleading name is the whole problem.

I'll rename the local to `isFinal` in both methods and update every place it is used. In the enum builder that is the `EnumSchema` constructor. In the record builder it is both the `PersistentSchema` branch and the `RecordSchema` branch. I won't add a helper that parses "final" once for both builders. It would tidy things up, but it goes beyond a naming fix and makes the change harder to check. The default "false" and the exact `Equals("true")` comparison stay untouched, so missing or odd values still count as not final. The constructors' own parameter names are outside these builders and probably already say "final". If they don't, they deserve a look separately, but nothing else has to change for this.

Because the rename is local, behaviour can't shift as long as every reference is updated, and the compiler will reject any `first` I miss. A test would only need to confirm the existing behaviour. It would check that metadata with "final" set to "true" gives a schema reporting final for enum, record and persistent cases, and that an absent or non-"true" value gives non-final.